The chart data-label code is cluttered with explicit `(XName)` casts on plain attribute names like "val", "idx", "formatCode", "sourceLinked", "lang" and "pos". Every attribute read, write and construction wraps its name in a cast that adds nothing. The casts make these classes harder to read than the surrounding OpenXML code and invite copy-paste of the noise into new code. I'd like the attribute access in the data-label classes and the extension data-label classes written plainly. The generated XML and all public behaviour must stay exactly as they are.

The data-label class reads and writes a handful of unqualified attributes on chart elements. Index sets "val" on the idx child. Delete reads and writes "val" on the delete child. The number-format property works with "formatCode" and "sourceLinked" on numFmt. The manual layout builder puts "val" on xMode, yMode, x and y. ReadIndex, GetBoolValue and SetBoolValue all use "val". The text builder puts "lang" on rPr. In every one of these places the name is a string literal wrapped in `(XName)` before it reaches `Attribute`, `SetAttributeValue` or the `XAttribute` constructor. The extension data-labels class does the same with "pos", "idx", "formatCode" and "sourceLinked". So do its GetBoolAttribute and SetBoolAttribute helpers, where the cast is applied to a `name` parameter instead of a literal.

These casts do nothing. `XName` defines an implicit conversion from `string`, and these methods take an `XName`. Passing the string directly goes through the same conversion the explicit cast invokes, and produces the same atomized, namespace-less name. Removing the casts therefore cannot change which attribute is found or written. The attributes stay unqualified, which matters because OpenXML chart attributes like `val` are not namespaced even though their elements are. A null name also goes through the identical conversion in both forms, so GetBoolAttribute and SetBoolAttribute behave the same for any argument.

I have two alternatives in mind. The element names already go through `XName.Get( name, _ns.NamespaceName )`, so one option is to write attributes as `XName.Get( "val" )` for symmetry. Another is to hoist the attribute names into static readonly `XName` fields. Neither helps readability: the first is just a longer spelling of the same conversion, and the second adds declarations for names used in a few places. XName instances are atomized anyway, so caching them gains little. Plain strings match how System.Xml.Linq is normally written and keep the element/attribute distinction obvious. The namespaced `XName.Get` calls mark the elements, and the bare strings mark the unqualified attributes.

I need to check that overload resolution does not shift. `XAttribute` has a copy constructor taking an `XAttribute`, but a string argument cannot bind to it, so `new XAttribute( "val", ... )` still picks the `(XName, object)` constructor. `Attribute` and `SetAttributeValue` accept an `XName` name, and the string argument reaches them through the same implicit conversion the cast used.

Both data-label files get the same treatment so they stay consistent. This includes the parameter-based calls in the extension helpers, the ReadIdxAttr method and the index getter on the extension data label. Other chart classes may use the same cast pattern, so it is worth searching the project for `(XName)"`. I'll only touch what these two files need, and any other cleanup can follow separately.

No test should need to change. A useful guard is a round-trip test on a chart series' data labels. It sets an index, toggles Delete on and off, assigns a number format and applies a manual layout. Then it asserts on the serialized XML. Each idx, delete, xMode, yMode, x and y element should carry an unqualified `val` with the expected text. numFmt should carry `formatCode` and `sourceLinked="0"`, with no namespace prefix on any of these attributes. Reading back Index, Delete and the format string should return the assigned values. On the extension side, per-point `dataLabel` and `dataLabelHidden` elements should carry an unqualified `idx`, and clearing the position should remove `pos`.